The workflow configuration pages and handlers keep storing throwaway values in local variables that are read only once. These are results of service calls such as RetrieveFIDAndFN, GetRestric and RetrieveDepartmentInfo, and data tables that are only looped over. Names like res, boo and bo, and a DataTable called ds, say nothing and make these methods harder to read than they need to be. I want these single-use temporaries folded into the places they are used, across the edit-workflow page and its sibling pages and handlers. Behaviour and generated HTML must stay exactly the same.

In the edit-workflow page, several spots assign a value to a local and then read it exactly once on the next line. The bool res from RetrieveFIDAndFN feeds only the following if. The bool boo from GetRestric is used the same way. A DataTable named ds, taken from dsQuote.Tables[0], exists only to supply Rows to a foreach. In the department listing, another ds exists only to hold the first table parsed from the XML returned by RetrieveDepartmentInfo. None of these locals is read again. Their names are vague, and "ds" for a DataTable invites confusion with the DataSet that the same page also calls ds.

The cause is only style. The fix is to call the method directly in the condition, or to index .Tables[0].Rows directly in the foreach header. Evaluation order stays the same. The service call still runs once, before the branch, and its out parameters are still assigned before they are read inside the block. The foreach expression is evaluated once, just like the local was. I could rename the locals to something meaningful instead. But each one is read once, so inlining removes the noise outright and keeps the expressions short enough to read. I leave returnCode in the department method as it is, since my change there touches only the table variable.

Edge cases match the current code. If Tables[0] is missing or the XML parse throws, the exception comes from the same expression, only now in the foreach header rather than on a separate line. The explicit "== true" on RetrieveFIDAndFN stays, so the form of the condition does not change. The GetRestric branch still splits Restrict on "|" and "," as before.

The same cleanup applies to the add-workflow page, EditFlowStep, the WorkFlow namespace helper and WorkSupplyHandler, where bool results and single-use tables are inlined in the same way. A test should compare the HTML produced by the function-list and department-list builders before and after the change on the same service data. It should also check that a false return from GetRestric or RetrieveFIDAndFN still skips the dependent code.